The conformance checkboxes in the AARQ settings have no effect. When the settings are applied to the DLMS client, the chosen flags (Action, Get, Set, Write, attribute-0 support and the rest) never reach it, so the association keeps proposing the old conformance. Applying settings should update the client's conformance. Bits these settings do not cover must be left as they are.

Right now the method copies ClientMaxReceivePDUSize, MechanismName and SenderACSERequirements straight onto DLMS.CommunicationParam.AARQParam. For conformance it builds a fresh ConformanceDLMS, fills it from the aarq fields and then drops it, because nothing ever assigns it back. The stale comment above it already admits this. So every conformance choice the user makes is silently lost.

Assigning the local object at the end is the obvious fix. If it still started from new ConformanceDLMS(), though, it would clear the bits these settings don't hold: general protection, general block transfer, data notification and access. So I start from the client's existing DlmsConformance, overwrite only the flags the settings own, and assign the result back. If ConformanceDLMS is a class, the property hands out the live instance and the explicit assignment is redundant. If it is a struct, the assignment is what makes it stick. Either way it is correct, so I keep it. I'll also probably need to check that DlmsConformance is never null before first use. A test should apply settings with a mix of flags and check that the client's conformance matches, and that a pre-set block-transfer bit survives.